On a fresh profile, no logo exists in the app-data DMM\logo folder until X_Y_Graph is opened. Until then, windows like Multiple DMM have no logo for their reports. The main window's first start should create and seed that folder from the logo shipped beside the executable.

Today MDIParent1_Load only calls Scan_Meters. According to the code comment I'm writing, X_Y_Graph creates the app-data logo folder on its first opening and copies in the logo that sits beside the executable. So a user who opens another window first has no logo folder. The tests confirm this. They have had to build DMM\logo by hand, either with a fake bitmap or by copying src\logo\logo.jpg, before the main window starts or after a window has opened. I'll do the same first-run seeding in the main form's load, before Scan_Meters. That way every window finds the folder no matter which one opens first. If the folder already exists I leave it alone, so a logo the user has chosen is not overwritten.

I'll copy the first file in StartupPath\logo and name it "logo" with its original extension. If that folder is empty I create the folder and copy nothing. A missing StartupPath\logo would throw; that probably needs a look. The tests should stop pre-seeding the folder and should delete DMM\logo before starting. They should then check that the report and logo features still work once the program's own start has made the folder.